Creating a .NET thread for an APL thread gives the map a handle to the calling thread, not to a thread of its own. Threads cannot be told apart from the caller, and aborting one hits the caller. Each APL thread should get its own thread that can be aborted separately.

Right now _CreateNetThread saves Thread.CurrentThread and puts that handle into the thread map at offset 16. Whatever later reads that slot gets the caller's own thread. So the "created" thread is the same thread that asked for it. A check like "is this thread other than mine" fails, and aborting the handle would tear down the caller instead of a separate thread. The host-services test looks for "Thread alive: 1, other than this one: True; after abort alive: 0", and the current code cannot produce that.

My fix is to start a new Thread whose body just sleeps with Timeout.Infinite, so it stays alive until someone aborts it. I mark it IsBackground so a thread nobody aborts doesn't keep the process from exiting. Then I store its handle in the map through SaveObject, as before. The thread has to be started, or the alive check would read it as not running. I'll update the doc comment to match. The abort path that reads offset 16 probably stays as it is, but it needs a look to confirm it aborts the saved object.